The tile-drawing code in the GpxExplorer map layer has several small bits of clutter that make it harder to read than it needs to be. There is a bitmap variable declared outside the render loop, a loop variable that is just copied into another name, a temporary index that is used once, a redundant `return` at the end of a void method, and a `.ToString()` call on a value that is already a string. The logic itself is fine. Please tidy these spots so the code reads plainly, and leave rendering, tile trimming and error-tile behaviour exactly as they are.

In the render handler, `bmp` is declared before the foreach over `oldTiles.Concat(tiles)`. It is assigned from `GetBitmap(tile)` only to be passed straight to `DrawImage`, so I can pass `GetBitmap(tile)` inline. The evaluation order stays the same: the bitmap first, then `GetDestination(tile)`. In the zoom selection loop, `dpiZoomLevel` is immediately copied into `currentZoom`, so I can name the loop variable `currentZoom` directly. I need to check that nothing inside the body assigns to `currentZoom`, because a foreach iteration variable is read-only and would not compile if it were reassigned. In the tile trimming code, `ind` only holds `tilesCount`, so `RemoveRange(tilesCount, tiles.Count - tilesCount)` is equivalent. The trailing `return;` after `EndTileRefreshing()` sits at the end of the method and does nothing.

In the error path, `Task.Exception.Message` is already a string, so `.ToString()` is redundant. Dropping it changes nothing for a non-null message. `Exception.Message` is probably never null for a standard `AggregateException`. If it ever were, the old code would have thrown a null reference error and the new code would simply assign null to `args.Text`. That difference is harmless.

I considered larger refactors, such as extracting the zoom selection, but the request is only to clean up. Each of these edits keeps behaviour the same. An existing rendering or tile-update test, if there is one, should still pass. The useful checks are that a faulted tile task still produces the red error tile showing the exception message, and that the tile list is still trimmed to `tilesCount` after an update.